AuxRecordTable's client-taking constructors still accept the old DatabaseClient type and assign DBL. The shared client type and the table base's client member are being renamed across the project, so this class no longer fits the rest. It should take and store the renamed client the same way its sibling tables do.

Right now AuxRecordTable has two constructors that take a client. One takes only the client. The other also takes an AutoCommit flag and passes it to base(_AutoCommit). Both store the client in DBL and then set tName to AppGlobals.ZaisTbl. The project is renaming things in step: AppGlobals.LL is now typed as InventoryCalculator, and the inherited member DBL becomes DbControl. So this file stops lining up unless it follows along. The closest model is TmpRecordTable, which gets the same treatment, and InventoryTable, which also uses ZaisTbl. Both now take InventoryCalculator and assign DbControl.

I'm only swapping the parameter type and the assignment target. The ordering stays the same: the client is assigned after base construction and before tName, which matches TmpRecordTable's comment. Any caller that passes a client into AuxRecordTable probably needs checking so it passes an InventoryCalculator. A test should build the table with a client and confirm that DbControl is that instance. It should also confirm tName is ZaisTbl with or without AutoCommit.